Requesting the "ARIMA" analysis view fails today because no view model is registered under that name, even though comparable analyses such as Lag, Rebase and X13 seasonal adjustment resolve fine. ARIMA should open like those analyses do, so users can actually run it.

AnalysisViewRegistrations maps string names to IAnalysisViewModel implementations in the container. Each analysis gets a named registration with a PartialInjectionConstructor built from CreateViewPropertiesState for its properties type. "SeasonalAdjustmentX13", "Lag" and "Rebase" are covered, but nothing answers to "ARIMA". A resolve by that name therefore has no mapping, probably ending in an exception or in the view never being created. The ArimaViewProperties type presumably exists already, so only the wiring is missing.

The fix is one more named registration beside the others, built the same way so the ARIMA view gets the same partially injected state. I will not register it differently, because the neighbouring analysis entries are all built that way. The registration name has to match, case included, whatever string the caller uses to request the view. That still needs checking, since "ARIMA" might be spelled another way elsewhere. A test should resolve IAnalysisViewModel by "ARIMA" and check that it returns an ArimaViewProperties with its constructor state filled in.